When a knit pant style routine fails (no-sideseam slacks back, culottes front, tiered slacks front), the error report does not carry the exception that was actually raised. The report should describe the real failure so that users and maintainers can see what went wrong.

These routines use On Error GoTo handlers. Each handler calls GeneralError with the method name and ExceptionError. That is a shared value, not the error caught in this routine, so the report can be empty or stale and hide the real cause. Inside an unstructured handler, the current error is available from Err, and Err.GetException() returns it as an exception object. Passing that to GeneralError gives it the same kind of argument that the Try/Catch code elsewhere passes when it hands over ex.

I considered turning each routine into a Try/Catch block. That would mean rewriting long drawing routines that contain Exit Sub and labels, so I keep the handlers and change only the argument. Other modules probably use the same ExceptionError pattern and will need a look, along with whether anything still sets ExceptionError. A test should force an error in one of these routines and check that GeneralError receives an exception matching that error.